The taxes-filed tests carry more than they need to. The detail test checks the proof number, total and filing code in separate asserts, and it pins how many documents a filing has, which breaks whenever the seed data changes. A separate test opens another taxpayer's filing only to check the not-found dialog. I want the taxes tests trimmed to the user-visible journey: newest filing, its names from the reference data, and the receipt PDF. Each extra test starts the app and signs in again.

The detail test now asserts the proof number and total as one tuple and the filing code in a separate assert. It checks the office, period and state definitions, then asserts that the filing has exactly 2 documents, and finally looks for the model 600 text and the total in the downloaded PDF. The document count adds little. The test already downloads the last document and reads its receipt, so a count of 2 only ties the test to the current fixture. I'll fold the code into the header tuple so one assert states what identifies the filing, drop the count, and update the comment to say that the names come from the reference data. The PDF assertions stay as they are, because they are the part a taxpayer actually sees.

The second test signs in as 00000000T and calls SetTaxFiled with AL-2026-600-0005. It expects ShowDialog with the generic error title and the API NotFound description, and expects that SetTaxFiledDetail is never called. I'm dropping it to match the wider reshaping of the suite toward fewer, broader journey tests, which is also happening in the debts, main and sign-in tests. Before removing it I still need to check whether anything else covers a taxpayer being refused another taxpayer's filing. If nothing does, that behaviour loses its only guard, and I should keep an equivalent check somewhere.